Delivery zones misbehave in two ways. When an order spawns, the destination zone turns PickupReady instead of the zone that holds the order, so the pickup zone looks idle. The status material's bottom colour is also never read. The zone holding a new order should show pickup-ready, and the bottom status colour should restore correctly.

Right now the method that instantiates the BearOrder and calls StartOrderRequest(this, dest) then calls dest.SetStatus(DropoffStatus.PickupReady). The comment even admits the order is placed on this zone. So the marked zone and the zone owning the order disagree. The pickup zone stays Empty and the destination claims to be a pickup. I'll set PickupReady on this zone and drop the misleading comment. The destination's own state should probably be set later, when the passenger is picked up, so I won't touch it here. Separately, Start caches statusMaterialColorBot from "_ColorBot", but the shader property is "_ColorBottom", so the cached colour is wrong.

In tests I want the test zone material to set "_ColorTop" and "_ColorBottom". Then I can assert that the ready zone's bottom colour reads back red. A debug taxi order should ready only its own Pickup zone and leave the other Empty. With OrdersCompleted set, the number of PickupReady zones should equal the number of orders spawned. Clearing orders on Finish uses TypedObjectTracking.DestroyAll. That loop probably never ends while Destroy is deferred, so it should walk the list from the back instead.